When a map is narrower or shorter than the game view, the camera ends up with a positive offset instead of zero. The map is then drawn shifted off the top left. The camera should stay at 0 on any axis where the map is smaller than the view.

The camera clamp first lifts negative values to 0. It then caps each coordinate at mapWidth - Global.GAME.Width and mapHeight - Global.GAME.Height. Because the upper cap runs second, a map smaller than the view drives the value negative again. The final assignment then applies Math.Abs to Scene.CameraX and Scene.CameraY. That turns, say, -100 into +100, which is a real scroll offset the map never needed. The fix is to take the larger of the value and 0 instead of the absolute value, so a negative result settles at 0 and the map sits at the top left. I could reorder the two clamps, but swapping the final call is smaller and keeps the existing flow.

The same Math.Abs pattern sits in another camera helper, so it should get the same change. The comment above the upper clamp should say the negative value is kept at 0. A test should pin both axes: a map smaller than the view gives 0, and a large map still clamps to the map edge.